Moving an asset to another location through transferapi/changeLocation does not update the stored asset. It writes a fresh record that holds only ItemID, NameTH and CompanyID, so fields such as SerialNo are lost. A location change should update the existing asset in place and keep all its other data.

The changeLocation handler builds a brand new AssetHeader from the posted ItemID, NameTH and CompanyID and passes it to AddOrUpdate. That object carries no ID from the request. So it probably inserts a second row or overwrites the record with blanks, and either way SerialNo and the other columns do not survive. The fix is to load the existing row with AssetHeaders.Find(asset.ID), return NotFound when it is missing, and set only ItemID, NameTH and CompanyID on the loaded entity before saving. I prefer this to copying every field from the request, because besides the ID the client only sends those three.

A test should create an asset with a SerialNo, change its location, and then assert that exactly one asset remains, that its CompanyID is the new one, and that its SerialNo is unchanged. The sibling update method that does a FirstOrDefault lookup gets the same null guard.